The app service no longer builds. It still imports the old G2CPS data-manager and DB-data namespaces, but the product key lookup and the parameter-store factory now belong to the project's own data manager. Its calls to the RCDB list parser also pass the failure count in a way that does not match how the parser takes it. The service needs to compile against the current data manager and parser while keeping its NB-file parsing behaviour.

The service reads a model's NB files in two places. Each builds keysList by filtering ProductManager.Instance.AllKeys on the product type and IsNBFile, then hands the rcdbs, the keys, ProductManager.Instance.GetFileIds and ParamStoreFactory.CreateParamStore to DataParserService.Instance.ParseRcdbList. ProductManager and ParamStoreFactory now live in WELRITO.DataManager, so the G2CPS.DataManager import has to point there. The G2CPS.DBService.DBData import also has to become DBService.DBData. I only swap the namespaces and leave the calls as they are, because AllKeys, GetFileIds and CreateParamStore keep the names and shapes the service already uses.

The second call-site problem is the failure count. The parser probably declares failedTotalCount as a ref parameter, so both calls must pass it by ref rather than out. With ref, the variable has to be definitely assigned first. The first site sets failedTotalCount to 0 just before the call. The second site's declaration still needs a look, and it should also start at zero. That zero start matters either way: with ref the parser may add to whatever is already there instead of overwriting it, so a stale value would inflate the count. Other callers of ParseRcdbList probably need the same out-to-ref change. A test should parse an rcdb list containing some bad entries for one product type and check two things: the returned stores cover only that type's NB-file keys, and failedTotalCount equals the number of failures, not that number plus some earlier value.